Selecting a cash bond row on the Bond Deposit page fails. The action that reads the selected row's grid argument cannot pull the account, amount and escrow type out of it. Picking a bond from the grid should open the bond deposit view so the deposit can go on to the cart.

The handler decrypts model.grid_argument and splits it on '#'. It then reads arg_array[1] as the CAN and arg_array[3] as the escrow type. The comment says fewer than four parts throws. getBondDepositGrid builds that argument by joining bondUid, can, amount and escrowType with Constants.CmndStrSep, and that separator is probably not '#'. So the split probably gives one element, and indexing [1] throws.

I could switch getBondDepositGrid to join with '#', but splitting on Constants.CmndStrSep keeps the reader tied to the constant the writer uses, so the two can't drift apart again. I'll update the comment to match. A test should go through the full flow: post the grid's first-row argument with SELECT_BUTTON, see "UIBNDIFT - IFTA BOND" on the page, then proceed. It should land on CartPaymentView with a pending escrow and an invoice of 1200.00. That flow also depends on the USD amount and the InvoiceId fix in the deposit action.